The world file records each standalone wall by position, yaw and length, but not the height it stands at. Client and server need the wall's Y to place it on the ground the same way, and its length no longer varies per wall. The saved world should carry each wall's X, Z, ground height and yaw, so a read-back world puts every wall where the builder put it.

Today WorldFile.Walls is an array of (X, Z, Yaw, Length) tuples. The Save overload writes the count and then four floats per wall, and LoadWalls reads them back in the same order. There is no height, so anything that reads a wall has to recompute its Y from the terrain. On this island of flattened and carved ground, that risks walls floating or sinking, and both sides working it out differently. Length, as far as I can tell, now probably comes from a fixed wall piece rather than per entry, so I am swapping it out for Y rather than adding a fifth float. The element becomes (X, Z, Y, Yaw).

The record keeps four floats, so the size comment (3 walls take 52 bytes before deflating) still holds. The order is now X, Z, Y, Yaw, and Save and LoadWalls have to agree on it exactly. Because the byte layout is unchanged, an old file would read without error but would put the old yaw into Y and the old length into Yaw. Whether the format version or the world check needs bumping still needs a look. Every place that builds or reads Walls has to drop Length and fill in Y. A round-trip test should write a world, read it back with its seed, and compare each wall's X, Z, Y and Yaw exactly, not just the check hash.